Several list item models name their messenger constructor parameter or local variable `_messenger`. In this codebase that underscore prefix signals a private field, so readers get misled. These should follow ordinary parameter and local naming. The change should be a pure rename with no difference in behaviour.

In ProfileOperatorTextListItemModel, the constructor takes `IMvxMessenger _messenger`. The ValueRestored handler closes over it and publishes a SnackBarMessage after restoring LastProperValue. It is a captured parameter, but the underscore makes it look like a field. The same pattern shows up in PasswordTextListItemModel, SiaDc09EventKeyListItemModel and TextListItemModel, where it is a parameter. In the slider models it is a local resolved through Mvx.IoCProvider. I'll rename all of them to `messenger` together so the convention stays consistent.

I could promote it to a real private field so the name fits. That adds state the models don't need, though. The closure already keeps the messenger alive, so I'll keep the capture and rename only. Callers pass the argument positionally, probably, so nothing else should break. Named-argument call sites still need a look. No behavioural test is needed. The build, plus any existing restore-message tests, should show the SnackBar still publishes on restore.